The scene-building code has two ways to create a child object. The plain one keeps the child's world pose when it is parented. Under the rig or the buildings, which are not at the world origin, that leaves the child offset from its parent. The other way exists only to put the child back at the parent's origin. It is easy to use the wrong one and end up with misplaced spawn points, cameras, particles or UI pieces. A child created under a parent should simply sit at that parent's origin, and there should be a single helper for it.

Today `Obj` creates a GameObject, sets its tag, assigns `transform.parent` when a parent is given, and sets its active state. Assigning `transform.parent` keeps the object's world position. A fresh object is at the world origin, so under a parent placed elsewhere it ends up at a non-zero local offset. `Part` works around this by calling `Obj` and then `.At(0, 0, 0)`, and its doc comment says so directly: Obj keeps the world pose when parenting, and the rig and the buildings are not at the origin. Nearly every child built in this scenes code goes through `Part`, while a few calls in other scene-building code still use `Obj` with a parent.

The root problem is that `Obj`'s default is the wrong one for a scene builder. Nothing here wants a child to keep a world pose it never meaningfully had. Two helpers that differ only in this detail are a trap. I would rather fix the default once than keep asking every caller to remember which helper to use.

I'll make `Obj` set `transform.localPosition` to zero right after parenting, inside the non-null parent branch. Then `Part` is redundant, so I delete it and switch every call site to `Obj`. That covers the camera, spawn points, dead zone, point collider, pickup particles, HUD pieces, back-to-life indicator, stars, missile parts, joysticks and the `Tw` helper. The pause menu and launcher code call `Part` too and need the same swap. I'm resetting only the position and not doing something like `SetParent(parent, false)`. That alternative would also make the child take on the parent's rotation and scale. `Part` only ever fixed position, so resetting just the position keeps every former `Part` call behaving as before.

Some edge cases need care. With a null parent nothing changes: the new object is already at the world origin. Calls that chain `.At(...)` after `Obj`, such as the camera at 0, 5, -20 or the spawns at 150 ahead, still override the zeroed position, because `At` runs afterwards. Inactive objects get positioned the same way, since the reset happens before `SetActive`. The real behavioural change is for call sites that already used `Obj` with a parent and so relied on the old world-pose behaviour. Examples are the main menu's pages, sky and light, and `Obj("UpgradePage", menu, false)`. They will now sit at their parent's origin. That is probably what they wanted, but each one still needs a look, especially where the parent is not at the world origin.

Beyond the call-site swaps in the other scene files, I need to search the project for any remaining `Part(` call so nothing is left referring to the deleted helper. I also need to check that no other partial of `Scenes` declares something named `Part` that could be confused with it.

A test should build a parent at a non-origin position, create a child with `Obj`, and assert that its local position is zero, which puts its world position at the parent's. It should also check that a following `.At(x, y, z)` gives exactly that local offset. It should confirm that a null-parent object sits at the world origin, and that inactive children are positioned the same way. A broader check on a built scene could assert that the spawn points sit 150 ahead of the rig wherever the rig is placed.